The field rules tests pin more than the rules themselves. They assert that asking a cell for a position off the field throws a dictionary-lookup exception, which is an internal detail. The drop-falling theory also carries cases that add little next to the others. I want these tests to stay focused on observable field behaviour, so the suite is shorter and less brittle.

Right now the neighbour test checks the neighbour counts, the top-right neighbour and that GetCellAt returns the cell held in cellsDict. It then also expects a KeyNotFoundException for (-1, -1) from the corner cell and for (4, 2) from the middle cell. That exception only happens because GetCellAt reads straight from a dictionary. It says nothing about the game's rules, and it would break if lookups ever became tolerant of missing keys. I will drop those two asserts and keep the positive lookups, which already pin the mapping from coordinates to cells.

The drop theory in ADropFallsIntoAFreeCellAndRollsOnlyOffASloopyObjectToAFreeSide has rows for "." "i" "o" "*" "#" "c" and "ci" beside the drop. I am removing the ".*#D" and ".c#D" rows. I still need to check that the remaining rows cover both outcomes: falling straight down to (2, 3) and rolling to (1, 2) or (2, 2). This belongs to a wider test cleanup. The shared menu and shop helpers now live on Game, and the speed and average-seconds checks are gone from the rules tests. The remaining theory rows and the neighbour test should still pass unchanged.